The print tests today only check general document output. Nothing covers printing that starts from a real case. I want tests for two things. First, the title page of an inspection act, printed for a saved act-type case, must show the case's customer and the act date written out in Russian, such as "5 марта 2026". Second, every notification template bundled with the main application's menu must open as a valid Word document whose text reads as a notification. Regressions in either path currently go unnoticed until someone prints by hand.

The existing test class has a helper that makes a fresh temp directory and returns a path inside it. Every test I can see works on standalone documents. None of them touches the database, a logged-in user or a case record. The act title printer, PrintOKSAct7.DOCX_ActPrintTitulMP, takes a DocX document, an ALLFileInfoItem, the logged user and a date. So the test needs a real case saved through the program's own classes, plus a current user in MSSQLConnections.LoggedUser.

I'll do the shared setup in a constructor. It calls Db.Use() and logs in as admin through itUserItem.GetUser. It also sets the thread culture to ru-RU, because the month name in "5 марта 2026" probably depends on culture formatting, and the assertion would fail on a machine with another culture. A static helper builds a case of any ALLFileType. It adds a customer with itSubjectItem.Add, giving a surname carrying a random tag so runs don't collide. It then saves the ALLFileInfoItem with that customer's nSubjectID and asserts that Save returns true. That way a setup failure shows up as a clear assertion and not as a confusing print error. I fill the long argument lists with empty strings and DateTime.MinValue/Int32.MinValue sentinels, which the code probably treats as "unset". I pass a temp folder as the case path.

For the act test I print into a new DocX, save it, and reopen it with the OpenXml SDK. Then I check the body's InnerText for the surname and the formatted date. Checking through OpenXml and not Novacode keeps the test independent of the library that wrote the file. Run splitting could in principle break a substring match, but InnerText joins the runs, so it should still hold.

For the templates I don't name each resource. I reflect over velriTo.Properties.Resources, located via the assembly of velriTo.ucMain, and take the static non-public byte[] properties. I pin their count at 5, so a template quietly added or dropped forces the test to be updated. Then I open each one from a MemoryStream and assert it contains "Уведомлени" case-insensitively, which covers the different endings of the word. Any new byte[] resource that is not a notification would break the count, and that seems like the right signal. I need using directives for System.Windows.Forms and kiCommonType.